The Visual Basic to CodeDOM converter in the WinForms form designer uses local variable names that mislead readers. A literal result is called `result`. Declarators are looped with a variable named `var`. A local variable statement is named `field`. A method being built is called `type`. An assignment is called `condition`. One pattern variable is PascalCased (`TypeDecl`), and one base type is `baseTypefs`. I want these locals renamed so each name says what it holds. Behavior must stay exactly the same. This matters because the converter is tricky to follow, and the wrong names invite mistakes when the code is changed later.

This converter walks Visual Basic syntax nodes and builds CodeDOM objects. Several handlers name their locals after whatever was first copied in, not after what the local holds. In the literal case, the cast to `LiteralExpressionSyntax` is called `result`, yet it is the input literal, not an output. The field and local declaration handlers loop over `decl.Declarators` with a variable named `var`. That compiles because `var` is a contextual keyword, but it is hard to read next to the real `var` keyword on the same line.

The local-declaration handler builds a `CodeVariableDeclarationStatement` and calls it `field`, the same name the field handler above it uses. The method handler holds a `CodeMemberMethod` or a `CodeConstructor` in a local named `type`. The assignment handler names its `CodeAssignStatement` `condition`, probably copied from an if-statement handler. The field handler's pattern variable `TypeDecl` breaks camelCase, and the method handler already uses `typeDeclaration` for the same pattern. The base-type loop's out variable `baseTypefs` is just unclear.

The fix is a rename only. The names I pick: `literal`, `declarator`, `localVariable`, `codeMethod`, `assignment`, `typeDeclaration`, and `baseType`. I am not restructuring anything, such as merging the two declarator loops into a helper. That would change the call shape, and the field path passes `model` to `GetIdentifierName` while the local path does not. Folding them together would risk a behavioral difference I'm not asked to make.

I need to check each rename for scope collisions. The field handler's `typeDeclaration` pattern variable sits inside a nested `if` within the declarator loop. I should confirm that no other `typeDeclaration` is live in that method, or C# will reject the shadowing. In the method handler, `codeMethod` must replace every use of `type`: the constructor choice, the null check, the `Attributes` setting, `StatementsPush`, the `Name` assignment, `ProcessMethodParameter`, and the final `Members.Add`. The `StatementsPop` in the finally block probably takes no argument, but I'll look. For `baseType`, I need to be sure no enclosing local already uses that name in the Inherits handler. The `out` declaration would then conflict, and the compiler will catch that.

Nothing outside these method bodies should need to change, because the renamed identifiers are all locals or pattern variables. No public signature, field or property changes. Comments around the renamed code refer to behavior, such as "The first As clause supplies the type…", not to the old names, so they stay as they are.

Existing tests should pass unchanged, and that is the real check. The useful tests to have or confirm are round-trips:
- Primitive literals keep their values, including `Nothing` becoming null.
- `Dim a As X, b As Y` types both declarators as X, for fields and for locals.
- A `Sub New` produces a `CodeConstructor`, and a regular Sub produces a `CodeMemberMethod` with its parameters and body statements.
- A plain `=` assignment yields a `CodeAssignStatement` with both sides set.
- Inherits entries become base types.

If those produce the same CodeDOM graph as before, the rename is safe.